Many doc comments in the project, this camera class among them, put a one-sentence summary across three lines: an opening summary tag, the sentence, then a closing tag. That pads the source and makes files with many documented fields, such as the camera's move state, long and slow to scan. Single-sentence summaries should sit on one line, with the text unchanged. Param, value and returns tags stay as they are. This is formatting only and must not change how anything compiles or behaves.

In this camera class every documented member uses the three-line summary form, even though each summary is one short sentence. That covers focusTime, initialState, moving, moveFrom, moveTo and moveTime, the Flag and InitialState properties, SetCameraState, and Update. The same pattern shows up in the enclosure, quest and mission records and in the shower-tool state, so this is a project-wide style pass, not one file's quirk. The problem is noise: each summary in the region of private fields takes three lines where one would do.

I'm folding each summary onto a single line and keeping the sentence text exactly as it is. The tag already marks where the comment starts and ends, so one line loses nothing. Where a summary has further tags beneath it, such as the value tags on Flag and InitialState or the param tag on SetCameraState, those lines stay where they are. I'm not switching to plain // comments or dropping the tags. The XML form still feeds IntelliSense and any generated docs, and the fields with SerializeField probably rely on it for inspector tooltips through whatever tooling reads them. I'll keep to summaries that fit comfortably on one line. Anything that spans several sentences or would run very long should keep the multi-line form.

Nothing behavioural changes. Attributes like SerializeField stay directly below their comments, and member order and bodies are untouched. The check is that the project still builds with no new XML-doc warnings, meaning every summary tag is still closed and still attached to its member. A diff ignoring whitespace and line breaks should show only comment reflowing. The other files in the sweep need the same treatment so the style stays consistent.